Three query tests (space use, size reports and fragmented indexes) write straight into the firm schema named by Seed.Firma. They assume that schema and its tables already exist. When one of these tests runs alone, or runs before anything has seeded the firm, the setup SQL fails and the test breaks for a reason unrelated to what it checks. Each test should work no matter the run order.

Each of these tests begins with Db.Exec against {Seed.Firma}. The space-use test inserts into npart and deletes rows from it. The size test drops and creates an unlogged table mare. The fragmented-index test creates frag. None of them first makes sure the firm schema is there. Probably they pass today only because another test, or a shared fixture, happens to seed it earlier. xUnit does not promise an order between tests, so running a single test or a filtered subset can fail on the first statement. The npart insert needs both the schema and the table. The CREATE TABLE statements need the schema.

The fix is to call Seed.Firm() at the top of each of the three tests, before any Db.Exec. Other tests in the file probably already get their seeding this way, so this keeps the pattern local and explicit instead of moving to a class fixture that would change the lifetime of the other tests. I should check that Seed.Firm is cheap and idempotent when the firm already exists, because it now runs several times in one session. Also, the space-use insert uses ON CONFLICT DO NOTHING, so it already expects npart to hold rows. Each of the three tests should pass when run on its own against a fresh database.